A cache started from a configuration that declares a backing source with read-through providers, or a data-persistence store, ignores both today. A miss on a Get never loads the item from the configured provider, and a forced read-through request is treated as a plain read. Persisted data is neither written nor reloaded on start. Both sections should take effect for local caches, so that misses fall through to the source and stored data survives restarts.

Today Start builds the topology through CreateTopology, starts the expiry manager and marks the cache running, and Dispose only tears down CacheImpl. The local branch always builds a plain IndexedLocalCache, so DataPersistence in the configuration has no effect. Get calls GetEntry and returns null on a miss, never looking at readOptions. The cause is that nothing reads the BackingSource or DataPersistence configuration. I'll keep that wiring in separate partial-class files and make small hooks here. In CreateTopology the local case picks a persistence-backed local cache when DataPersistence is set. Start initialises persistence and the datasource manager after the topology exists, because loading persisted buckets needs CacheImpl. It starts the loader only after _isRunning is set and the started message is logged. Dispose stops the loader, persistence and the datasource manager before disposing CacheImpl.

In Get, read-through runs when the entry is missing or the mode is ReadThruForced. I use "?? e" so that a forced read the provider cannot satisfy still returns the cached entry instead of null. The helper returns null when readOptions is null, the mode is None, or no provider is enabled. So ordinary gets behave as before. A provider that fails to start is logged and the cache keeps running. An unknown provider name throws OperationFailedException. Tests should pin down several cases: a miss loads and inserts the item, a key the provider lacks returns null, a forced read replaces a cached value, and a read with no options never calls the provider.